The PC-Plug window tests carry their own copies of test plumbing that the shared UI test helpers already provide or should provide. These include the temp devices/settings folder with its environment variables and cleanup, simulated clicks and Enter presses, answering message boxes, and filling in Save/Open dialogs. The copies drift apart from the shared ones and make each test file longer and harder to trust. The PC-Plug tests should use the common helpers and keep exactly the same checks and behaviour. The shared dialog helper must also handle a Save click that opens a further question, as the PLUS tests need.

Today the PC-Plug tests build their own bench. The Bench class implements IDisposable and creates a random folder under the temp path with a "settings" subfolder. It sets GALILEO_DEVICES and GALILEO_SETTINGS to point there and deletes the folder on Dispose, ignoring IOException. Beside it sit private helpers. UserClick invokes Control.OnClick by reflection, and TypeEnter sets the text and fires OnKeyPress with a carriage return. Press clicks a button by its exact text in a found dialog. ChooseFile waits for a titled dialog, writes the name into the last plain ComboBox and clicks Save or Open. Most of this duplicates what UiThread and the devices-folder base class are meant to do for every form's tests.

I make Bench inherit DevicesFolder and drop its folder field, environment setup and Dispose. Write then targets the base class's Devices path, and FilePath keeps combining names with Folder. I still need to check that DevicesFolder exposes Folder and Devices as I use them, and that it sets both variables and cleans up the same way. One real difference is that the settings folder becomes the temp folder itself rather than a "settings" subfolder. The statistics, log and screenshot files now land beside the settings. That probably does no harm, but the restore-on-reopen test depends on settings surviving between two Open calls on the same bench, and that still holds because the folder lives as long as the bench.

Clicks go through UiThread.Fire(control, "OnClick") and typed values through UiThread.TypeEnter. I should confirm those shared members do what UserClick and TypeEnter did: raise OnClick so a check box toggles, and raise a KeyPress of Enter after setting Text. ClickLater stays local. Its job is to queue the click with BeginInvoke, because the handler may open a modal dialog, and only its body changes to use Fire.

Message boxes and file dialogs move to ui.AnswerDialog. It waits for a modal, visible form that was not open before, optionally with an exact title. Given a file name, it fills the dialog and picks Save or Open by which button exists, which replaces the explicit "Save"/"Open" that ChooseFile took. Button matching becomes StartsWith instead of equality, and "OK" is unambiguous enough. The "CRTICAL ERROR" box gets an explicit timeoutMs of 15000, since unplugging the board takes the simulation a while to notice. The other answers keep AnswerDialog's default of 10000. I keep the local Dialog helper for the ZERO progress form, the wavelength chooser and the logged-data viewer, because those are inspected rather than answered.

AnswerDialog clicks synchronously, which suits these cases. It does not suit the PLUS save-as-new-file path, where pressing Save opens the dialog's own "create the file?" question, probably because that dialog prompts on create. A synchronous PerformClick there would block inside the nested modal. So I add an optional clickLater flag that queues the click with the found form's BeginInvoke instead of running it. SaveAsNewFile then reduces to answering with clickLater, waiting until more than one modal is open, and answering OK. That removes its hand-written control walk too.

For verification, every PC-Plug test should pass unchanged in its assertions: trend and needle, energy, ranges, zero, wavelength, offset, limits, statistics and log saving and loading, screenshot, persistence and disconnect. The PLUS save-as-new test exercises clickLater. Temp folders should still disappear after each run, and no leftover dialog should block the next test.